After the message list is re-sorted and refreshed, the grid keeps showing the old collection, so new or re-sorted messages don't appear. Also, after a batch clear finishes, the batch-clear button stays disabled. Both should work: the grid shows current data, and the button is usable again.

RefreshData copies showData, sorts it with MsgSort, and assigns a fresh ObservableCollection to showData. _filteredMsgView still has the old collection as its Source, and dgMsg's ItemsSource comes from the filtered view. So the grid keeps showing the stale list, and resetting dgMsg.DataContext does nothing to ItemsSource. I could sort in place instead of replacing the collection, but ObservableCollection has no Sort. Moving items one by one would raise a flood of change notifications. So I'll point _filteredMsgView.Source at the new showData and reassign dgMsg.ItemsSource from FilteredMsgView.View, which makes the grid pick up the view rebuilt over the new source. I'm keeping the DataContext reset as it is.

In the batch-clear background work, the finally block clears isClickClear, but it never re-enables btnbatchClear. That is probably where the button got disabled, so it stays grey even after an error. I'll re-enable it in the same finally block through Dispatcher.Invoke, since that code runs off the UI thread. A test should check that the grid shows the sorted new items after RefreshData, and that the button is enabled again after both a successful clear and a failed one.